The delete-short-elements tool removes short arcs and short line strings even when the user has left those element types unchecked. Only element types the user has checked should be candidates for deletion, so that unticked arcs and line strings are kept no matter how short they are.

Right now the switch on the element's type name handles "arcelement" and "linestringelement" by taking the curve vector and comparing SumOfLengths() divided by conversion1 against minTextLength. Neither branch looks at the user's selection, and comments on both say outright that they are tested whether or not their box is checked. So any arc or line string shorter than the threshold gets deleteFlag set, even if the user never ticked that type. The fix is to require typesToDelete.Contains(MSElementType.Arc), or MSElementType.LineString, in the same condition as the length test. I put it inside the existing if so the branch structure stays the same, and I drop the now-wrong comments.

The other cases probably already check typesToDelete; I still need to confirm that, along with the code that fills typesToDelete from the checkboxes, in case arcs or line strings were never added to it. Tests should cover a short arc and a short line string, each with its box checked and unchecked, and confirm that only the checked ones are flagged.